The HVAC event-framework delegate file declares callbacks that nothing uses: fan speed, front defrost and rear defrost (both the status and the config forms), plus temperature units. The fan-speed and defrost status types they name are probably not defined anywhere, so they stand in the way of a clean build. They also add noise around the delegates that are actually used. I want these dead declarations gone so the file compiles on its own types. Every delegate that is still in use must keep exactly its current signature and marshalling.

The delegate file declares pairs for many HVAC features: a status-changed delegate that takes an HvacEnum status value, and a config-changed delegate that takes a bool enabled flag marshalled as I1 plus a byte configuration. Four of these sets have no subscribers that I know of. They are FanSpeedChangedDelegate and FanSpeedConfigChangedDelegate, the two FrontDefrost delegates, the two RearDefrost delegates, and TemperatureUnitsChangedDelegate with its plain bool. The status enums the kept delegates name (STATUS_Sync, STATUS_Temp1, STATUS_Temp2, STATUS_UpperRearDefog) are being given plain Off/On definitions. STATUS_FanSpeed, STATUS_FrontDefrost and STATUS_RearDefrost are probably not defined at all, so those delegates are the ones that break compilation.

I could define stub enums for the three missing status types as well. That would keep declarations that no native callback or managed handler wires up, so removing them is the simpler choice. The same reasoning covers the unused infotainment delegates nested in ClrGGPInfotainment. That includes InfotainmentModuleBlockActiveChangedDelegate, whose Cdecl attribute and default 4-byte BOOL marshalling would only matter if something marshalled it. It also covers a stray System.Windows.Forms using in another file.

The main risk is a reference I don't know about. I still need to search the whole solution, including any generated or native-interop glue, for each removed delegate name before I delete it. The doc comments next to the removed HVAC delegates describe I1 versus U1 bools and default bool marshalling. I need to check whether they still read correctly once their original subjects are gone. The surviving delegates must keep their signatures and MarshalAs attributes exactly, because native code depends on their layout. The test I care about is that the project builds. A marshalling round-trip for a kept config delegate, such as SyncConfigChangedDelegate, would confirm that its one-byte bool is unchanged.